When the country code or the HART read-only mode changes, whether listeners are notified depends on two fields, `f` and `m`, whose meaning is unclear, not on whether anyone is subscribed. Subscribers should be notified reliably whenever they are subscribed, and the event names should be consistent.

Right now the country-code branch always stores `_objCurrentFrameCulture` from `_intCountrycode`. It then breaks out when `f == null`, and otherwise calls OnCultureChanged. The read-only branch calls HARTReadOnlyModeChanged only when `m != null`. The read-only comment already says the real condition is "someone is listening", but `f` and `m` are unclear fields. Any link they have to the actual subscriptions is fragile. OnCultureChanged also checks its own event before raising it. I'll test the events themselves: CultureChanged in the culture path and OnHARTReadOnlyModeChanged in the read-only path. I won't keep separate state fields that can drift out of sync. The culture assignment stays before the check, so it is still stored when there are no subscribers. I'm also dropping the `using DtgMenuStateDotNet` directive, which is probably unused.

This goes together with renaming OnCultureChangedEvent to CultureChanged and the OnNeighborCountNReadSequenceComplete events to OnNeighborCountNRead. Every subscriber elsewhere has to be moved to the new names, and I still need to check them. Tests should cover three cases. With no subscribers, changing the country code still updates the culture and raises nothing. With a subscriber, CultureChanged fires once. A read-only mode change raises the event only when it is subscribed.